The tile-spawning code in the Grid class is hard to read. The random index that picks a tile's prefab and its AIType has an unreadable name. The level variable is declared as zero and then overwritten at once. The fill path declares a level variable that nothing uses. There are redundant parentheses and a redundant cast in GetItem. Tidy this so the next person can follow how a tile's type and level are chosen. Behaviour must stay exactly as it is: same random ranges, same prefabs, same levels, same sizes, same animations.

Two places in Grid create tiles. The initial board setup loops over gridNodeList[i, j], and a later refill routine handles one node t at a time. Both draw Random.Range(0, 3) into a local called TztYPe. That index picks the prefab from img and drives a switch that sets _AIType: case 1 is Gold, and the setup loop's switch also routes a case to AIType.player. The name says nothing about what the value is. I want a name that says it is the AI type index, so I'll use AITypeId. The value is consumed in exactly two spots in each block, the Instantiate(img[...]) call and the switch, and both must be renamed together.

The level handling shares a small wart. `int leve = 0;` is immediately followed by assigning the result of CommandSerch._CommandSerch.CalculationLevel. The zero is never read, so the declaration and assignment can be one statement. I'll keep the name leve. Renaming it would spread into the rareLevel, Level, AiMaxLevel and text lines for little gain, and I'd rather limit the edit to what is plainly unclear. The `(leve).ToString()` parentheses do nothing and can go.

The refill block also declares `int AiLv = 0;`, which is never used anywhere. Removing it has no effect beyond one compiler warning fewer. In GetItem, `(Vector3)position` is an explicit cast where Unity already provides an implicit Vector2-to-Vector3 conversion that sets z to zero. Dropping the cast keeps the same value.

I considered going further. The two blocks duplicate the spawn-and-classify logic, so I could pull it into one helper. But they differ: sizeDelta is 115×165 in setup and 130×180 in refill, only setup writes rareLevel, and their animations differ (an entry animation versus StartCoroutine("moveDowm")). A shared helper would need parameters for all of that, and the change would stop being a pure cleanup. The comments also point out that gameObject.name is the sum of the coordinates, so it does not identify a tile uniquely. That is a real oddity, but changing it could affect anything that looks objects up by name, which still needs a look. I leave it alone and keep the explanatory comments as they are.

The main risk in a rename is missing a use. Inside the loop body a stale TztYPe would fail to compile, which is fine. The subtler danger is the loop comment saying each pass gets its own variable so each fade keeps its own tile. Renaming doesn't change scope, and obj stays declared inside the loop, so closures still capture a fresh obj per pass. The random call, its bounds, and the order of calls must stay identical so the number of RNG draws per tile doesn't shift.

For verification, this is behaviour-preserving, so the check is that a seeded run produces the same board. Set Random.InitState to a fixed seed, run the setup, and compare each node's _AIType, Level, rareLevel and the num text against a capture taken before the edit. Do the same for a refill pass. For GetItem, a point such as (-280, -357.5) should still map to cell [0,0], as its comment works out.